The AI answer window misbehaves in several ways. Closing it while a session is running does not settle that session. A failed speech-engine start still counts as a started session. A token error raised off the UI thread can crash when the window closes. Audio chunks are copied at a fixed size regardless of how much was actually recorded. Network failures on the AI request are unhandled. Answer sections can be split at the wrong point. I want each of these paths to behave predictably so the window stops crashing, corrupting audio or mislabelling text.

The close button's handler, ToggleButton_Click, just calls Close(), even when IsStart is true. A running session therefore ends without the final Deduction call the rest of the window relies on. I'll make the handler async, and when IsStart is set I'll await Deduction(3) before closing. On start, InitSuperTranslate can fail and land in its catch block, yet the caller still goes on to Deduction(1). I'll null TranReco in that catch and return early when it is null, so a failed start is not treated as a started session. Using TranReco as the signal avoids adding another flag, since it is already the object whose existence means "recognizer running."

Inside Deduction, the TokenError branch calls StopSuperTranslate and Close directly. Deduction is reached from timer and recognizer callbacks, so it is probably off the UI thread, and touching the window from there can throw. I'll wrap both calls in Dispatcher.Invoke and leave the event-bus publish outside it. The timer cleanup cancels and disposes TimeCts but keeps the reference. A later Cancel on that disposed source would throw, so I'll set it to null after disposing. The existing null-conditional calls then make repeat stops harmless.

In the capture callback, each chunk is copied into a buffer of blockSize bytes, 2000, whatever a.BytesRecorded says. A short read then pushes stale bytes, and a long read truncates the data. Sizing the buffer and the copy by a.BytesRecorded fixes both. The blockSize variable may still be used elsewhere, so I'll leave it in place. In the final-result path, TranslationId is incremented only after the awaited history insert. During that await another recognizer event can arrive and see the old id. Moving the increment before the insert means the id has already advanced by the time the await yields.

The AI request's SendAsync is unguarded, so a DNS failure, timeout or dropped connection escapes the handler. I'll catch it, log it with OftenUtils.InsertLog, put the original text back into TbResult and call SetDefaultAnswer(false), the same recovery the non-success branch probably uses. Because the response is now assigned inside a try, I'll keep its disposal with a separate using over the variable. For the "@@" separator, the code currently decides whether the next section is original text from AiAnswerId % 2. That parity drifts whenever AiAnswerId changes for any other reason. Testing the local isOriginal flag ties the switch to the stream's own state. I still need to check that the other branch clears isOriginal as expected.

Tests should cover several cases. Closing mid-session should call Deduction once with type 3. Forcing InitSuperTranslate to throw should skip Deduction(1). A token error from a background thread should close the window without a cross-thread exception. Stopping the timer twice should not throw. A DataAvailable event with BytesRecorded smaller than 2000 should push exactly that many bytes. A failed HTTP send should restore the text. A stream with several "@@" markers should alternate sections correctly whatever AiAnswerId started at.